The multiblock placement and removal code in BlockMultiblockBase is hard to follow. Its locals have meaningless names like num, num2, blockState2 and blockPos2, so a reader has to rebuild what each value means: the tile's part number, a part's index in the grid, or a part's state and position. Each local should get a descriptive name so the structure build and teardown logic is readable and safe to maintain. Behaviour must not change.

In BuildStructure, the root tile reads its part from the metadata into num. Only when that is 0 does it walk the Height by Width grid. It computes num2 as i * Width + j, skips index 0, and places a state from GetMultiBlockState at blockPos offset by (j, i, 0). The removal sweep already calls its local part, but it calls each neighbour's position blockPos2. It clears only tiles that still hold this block, using SetMode.NoRemoveNotify. The names carry none of this meaning, which is why the comments have to explain it. I will rename them to part, partIndex, partState and partPos. That matches the part variable the removal code already uses, so the two methods read the same way. The name part in BuildStructure is local to that method, so it does not clash with the one in the removal method.

I am deliberately not restructuring the loops, for example by starting from index 1 or pulling out a helper. This is a pure rename with identical control flow, and I want review to be trivial. The same kind of cleanup is going through other classes in the same change. Edge cases such as Width of 1 or a non-root tile calling BuildStructure behave exactly as before. A test should still confirm that placing a root fills every non-zero grid cell, that placing a secondary tile builds nothing, and that removal clears only cells holding this block.